The conferencing policy transactions class only has the low-level per-server operations: list, add, update and remove. It has nothing shaped like the operations the rest of the workflow API exposes, which take an API user id and return the shared item-list and status results. Callers therefore cannot list, check, create, update or delete Skype conferencing policies the same way they handle other Skype policy types. That entry point needs to exist.

Today the class wraps the Skype server calls through SkypeServerCommunication. RemoveConferencingPolicy, for example, runs against the endpoints for a server role and returns a StatusDto. Sibling classes for pin, mobility, archiving, external access, voice and meeting configuration are gaining the same façade. So I am adding the conferencing-policy methods here too, keeping names and signatures parallel to those siblings, which probably satisfy a shared interface. Each method accepts apiUserId for signature compatibility but doesn't use it. Listing delegates to ListConferencingPolicies(serverRoleId) and projects ConferencingPolicy.Select(p => p.Name) through SkypeServerCommunication.Items into an ItemListDto<SkypeServerItemDto>. That needs System.Linq and the Models.Base.Enterprise namespace. Add, update and delete wrap the existing calls with SkypeServerCommunication.Check rather than duplicating the Run logic.

The two IsConferencingPolicyExist overloads just return 0 for now. Existence lives on the Skype server, not in a local store, and no lookup is wired up yet. Callers relying on a non-zero result need a look. I also need to confirm that the interface declares these exact signatures.

A test should pin down three things. Listing should return exactly the policy names from the server. A failed underlying StatusDto should come out through Check as a failure. The apiUserId value should not change the outcome.